When the template's payment term cannot be matched, recalculating an NFS-e's installments crashes with a divide-by-zero error. Instead the user should be told that the title's payment term was not found, and the existing installments should stay as they are.

Right now the method looks up the payment term that matches the template, and that lookup sets QtdParcela. If nothing matches, QtdParcela stays 0. The code then deletes every nfe_duplicata row for this id_nfse and id_clifor, clears the in-memory list, and divides ValorFatura by QtdParcela. The delete runs before the division, so when the division throws, the old installments are probably already gone from the database and nothing has replaced them. That is worse than the crash on its own.

I'll check QtdParcela right after the lookup and before the delete. When it is 0, I show an informational MessageBox and return, so nothing is changed. Guarding only the division would still leave the delete in place, so the check has to come first. The same message is going into ReCALCULAR_Titulo, where it returns false, and both places should read alike. I'll update the comment at the division to say the value is positive there. A test should feed a template with no matching term and confirm the existing duplicatas survive and no exception is raised.